Two reflection helpers in the CyraVan.Utils namespace store their result in a temporary local named result only to return it on the next line. The redundant local adds noise to an otherwise compact helper. The wanted outcome is a tidier body with identical behaviour and identical return values.

The method-invocation helper gets the runtime type of instance and calls InvokeMember with MethodName, BindingFlags.InvokeMethod, a null binder, the instance and args. It assigns the outcome to a local called result and then returns it. The property getter resolves tipo through assem.GetType(propertyType), looks up the PropertyInfo by name and type, and does the same thing with GetValue(instance, null). In both cases the local is never read again and is never inspected. Returning the call expression directly is the smallest cleanup. It keeps the evaluation order, the null return for void methods that the comment describes, and any exceptions thrown by InvokeMember or GetValue.

I am leaving the rest alone. That includes the null propertyInfo case when the lookup fails, and the binding flags. Changing those would alter behaviour, and that is not the aim here. No callers need updating, because the signatures stay the same. Existing tests for invoking a method, including a void one that returns null, and for reading a property should keep passing unchanged.